In the OverblickValdaVagnarViewModel class, the private field that holds the parent plan view model has a name that does not say it is a view model. Next to the constructor parameter and the other members, that makes the code harder to read. The field should get a name that makes clear it points to the PlanViewModel. Behaviour must not change.

The class keeps the PlanViewModel it gets in its constructor in a private readonly field called _plan. It uses that field in two places. The row-selection handler calls SetOverblickValdaVagnarSelectedRowId with the new id. The navigation method calls NavigateToVagnRow with the vagn sheet id and SelectedRowId. Because the field is called just _plan, a reader can take it for a plan model or data object rather than the view model that owns this panel. I want to rename it to _planVm so the role is plain. The constructor parameter can stay as plan, because the assignment reads clearly enough.

This is a rename only. I update the declaration, the assignment in the constructor and the two call sites, and I change none of the logic. The comments that say SelectedRowId is get-only and that the new id goes only to the plan still hold, so I leave them as they are. The field is private, so nothing outside this class can depend on its name. The build should confirm that no reference is missed. I don't need a new test, but the existing tests for row selection and vagn navigation should still pass without any change.